When a Kubernetes target is registered without usable authentication, the error message names the default worker pool attribute as an option. That is not a valid way to authenticate. It should name the AWS use-worker-credentials attribute instead, so users know which property they can actually supply.

When no authentication can be resolved, the Kubernetes target registration throws. According to its comment, this happens when no authentication property was supplied or a client certificate name did not resolve. The message lists three attributes: ClientCertificateIdOrNameAttribute, AccountIdOrNameAttribute and DefaultWorkerPoolAttribute. The worker pool is not an authentication method, so it probably ended up in the message by mistake. The alternative that makes sense next to a certificate or an account is AWS worker credentials, which is ServiceMessagePropertyNames.AwsUseWorkerCredentials. I still need to confirm that this constant exists and that the resolution logic earlier in the method really treats it as an authentication path.

The fix is a message-text change only. The condition and the exception type stay the same. KnownDeploymentFailureException now exists, but switching to it would change behaviour beyond what is asked, so I am leaving that alone. A test should trigger the null-authentication path and assert that the message mentions the AWS worker-credentials attribute and does not mention the worker pool one.